Our adapter tests only check which condition class comes back for a code and what text it produces with no request. Nothing proves that, for a real request, the generated SQL filters the right rows, or that each condition (active flag, vendor) is evaluated against the table it refers to. I want the product and property conditions exercised against real data.

Today the test asserts that `GetAdapter("Product")` is a `ProductSqlCondition` and that its condition with no request is just `Environment.NewLine`, plus an empty string for an unknown code. The adapters build their SQL from query-string parameters such as `active` and `NullPartIdVendor`, so the interesting behaviour never runs. The product condition is also mixed: activity probably lives on `ObchProdukty.ProdAktivni` while the vendor sits on `vProduct.PartIdVendor`, and property activity is on `Object.ObjActive`. A condition pointed at the wrong table would either fail or filter silently wrong, which a text comparison would not catch.

So I extend the same test instead of writing a new one. I seed four products and two objects, set `HttpContext.Current` to a request with `active=1&NullPartIdVendor=7`, append each adapter's condition to a `SELECT ... WHERE 1=1` and compare the returned ids. The data is chosen to split every case: product 1 (active, no vendor) and 3 (active, vendor 7) must stay, product 2 drops as inactive despite a null vendor, product 4 drops for vendor 8, and for properties only the active object 1 remains. The request context is static, so I clear it in a `finally` to keep it from leaking into other tests.